When a page sends several visible PDF signatures to the monitor at once, they are not reliably processed. Each document should be signed and reported as concluded with one valid signature. Mono's libgdiplus cannot draw text on several threads at the same time.

Right now the monitor's listener thread answers each request and then hands it straight to ThreadPool.QueueUserWorkItem, which calls ProcessamentoNG.ProcessarRequisicao. Several requests that arrive together therefore run concurrently. Drawing the visible stamp text then happens on several threads at once, which libgdiplus under Mono does not handle. I could put a lock around the drawing code, but the stamp rendering probably sits deep in the signing path. Instead I'll have the listener push the request data into a BlockingCollection and start one background thread that drains it with GetConsumingEnumerable. That serialises the work, keeps arrival order, and still answers the HTTP request immediately. The Monitor class summary should explain the one-at-a-time ordering and the reason for it.

The test sends three visible-position requests back to back. It then waits for each updateProcessamento and checks that every one reaches StatusProcessamentoAssinatura.Concluido with exactly one valid signature. The test config helper also needs attention. WebConfigurationManager's static constructor resets the settings provider's file-map hook when the SOAP clients first touch it. So I force that constructor to run first in Garantir, before overriding the hook.